PathMarker.CalcLanesEnabled builds its lane bitmask from hard-coded numbers (1, 2, 4, 8, 16). It should take its bit values from the project's lane flag definitions, so the mask always matches what other code checks against and can't silently drift if lane bits change.

Right now CalcLanesEnabled ORs together literal powers of two, one for each of the booleans m_L2, m_L1, m_C, m_R1 and m_R2. L2 is the lowest bit and R2 is 16. Code that reads this mask probably compares it against the LaneFlags enum. That means two sources of truth exist for which bit belongs to which lane. If anyone reorders or renumbers LaneFlags, this method keeps producing the old layout and nothing flags the mismatch.

I'll keep the method's shape and return type, still an int built with a ternary per lane. The only change is replacing each literal with the matching LaneFlags member cast to int. I'm not switching the return type to LaneFlags, because that would ripple into every caller. I still need to confirm that LaneFlags.L2 through R2 currently equal 1, 2, 4, 8 and 16, or the output changes. A test should check that each single enabled lane yields its flag value, that all lanes enabled yields their union, and that no lanes enabled yields zero.